The CSV-driven entry points of the modal dialog and modal splash helpers don't follow the project's naming conventions. Their parameters carry the `m_` prefix, which elsewhere means a member field, so `m_file` and `m_data` read as fields when they are really arguments. Inside the dialog's row parser the intermediate strings are named `temp` through `temp4`, which says nothing about what each one holds. I'd like both helpers renamed to match the conventions so the code reads correctly at a glance. Dialog and splash behaviour must stay exactly as it is.

Today `BrainsssModalDialog.ShowFromFile` takes `m_file`, reads it with `CSVIO.Read( m_file, 1, 1 )` and passes each row to `ShowFromStringList`. That method takes `m_data`, returns early when the list is null or shorter than `CSV_Dialog.ENUM_SIZE`, and builds five strings for title, content and the three button labels, replacing ";" with "\n" in each. It then calls `ShowDialog` with those strings, the parsed modal flag, the three URLs, three `BrainsssMenuItem` values from `CSVHelper.StringToEnum` with `NONE` as the fallback, and three button-parameter strings. `BrainsssModalSplash` has the same pair of methods. Its `ShowFromStringList` passes one menu item, button params, a URL and a splash URL straight from `m_data`.

The problem is only with names. `m_` elsewhere signals a member field, so a reader scanning these static methods could take `m_data` for class state. The `temp`, `temp1` … `temp4` locals make the reader count positions against the `ShowDialog` signature to learn which string is the title and which is a button. The inline comment "title,content" exists only to make up for that.

I'll give parameters a `p_` prefix (`p_file`, `p_data`) and locals an `l_` prefix with descriptive names: `l_title`, `l_content`, `l_leftButton`, `l_centerButton`, `l_rightButton`. Once the locals say what they are, the "title,content" comment is redundant and can go. I considered inlining the `Replace` calls into the `ShowDialog` argument list to drop the locals, but that call is already long. Named locals keep it readable and make it obvious that only these five fields get the semicolon-to-newline treatment, while the URLs and params pass through unchanged. That is broader than the method's doc comment, which speaks of title and button text but not content.

Nothing about behaviour should move. The null and length guard stays as it is, so short rows are still ignored. The column indices, the `true` argument and `NONE` default to `StringToEnum`, and the argument order into `ShowDialog` all stay identical. The splash's `ShowFromStringList` needs the same parameter rename but has no locals to rename. Both `ShowFromFile` bodies change only in the argument name passed to `CSVIO.Read`.

Parameter names in C# are part of the public surface for named-argument calls. Before renaming, I need to search the project for any caller that writes `m_file:` or `m_data:` against these methods, because such a call would stop compiling. Positional callers are unaffected. Other methods in these classes that still use `m_` for parameters are probably worth aligning later, but I'll keep this change scoped to the CSV paths.

Tests here are about regressions rather than new behaviour. One check feeds `ShowFromStringList` a full-length row with semicolons in title, content and button fields and confirms they arrive as newlines in the right `ShowDialog` slots, with URLs and params unchanged. Another passes a row one column short of `ENUM_SIZE`, and a null list, and confirms nothing is shown. The splash equivalent confirms its four arguments still come from the MO, ButtonParams, URL and SplashURL columns.